The magic shop and the circus tightrope decorations have no tests covering how a cat uses them. A regression could go unnoticed in three places. A cat might not finish its magic shop round and walk back out of the door. The shop might stay marked busy or keep an action spot claimed when the player lifts it to move it while the cat is on its way. The tightrope's cycle pictures might vanish abruptly instead of fading out before the actor jumps down. These behaviours need to be pinned in the island decoration tests, next to the existing rocking reindeer case.

The island decoration tests already drive a real island through IslandSwitchScene. The rocking reindeer test starts from a new device, gets past the tutorials and steps the scene until a cat does something. The magic shop and the tightrope are not exercised anywhere in these tests. Both are fairly stateful. The shop hands out per-action spots (Magic, Pot, Shelf, Scroll) and has a busy flag. The tightrope has a route of states ending in CYCLEEND and cycle sprites it shows and hides. I want tests around the behaviour a player actually sees, and I need no production change to write them.

No prefab is loaded, so I build each decoration by hand. The MagicShop gets an ObjectManager and five TransNode children, one per action including Start. Each node is linked to all the others so that any route between spots exists. It also gets a wand child and an empty animation list. The private fields (m_entryPoints, m_nodeList, m_magicWand, m_animeObjs) go through the file's Set helper. The object stays inactive until everything is wired, so no Awake or Start logic runs on a half-built component. The entry is the cell in front of the right side, stored relative to the shop's position. I set extraUseInterval to 10. Without that wait, a cat leaving the shop could step straight back in, and the "walks on, shop free" check would flicker.

Getting the cat into the decoration is the fragile part. A walking cat takes random steps off the entry cell. So I'll add a StepOn helper that pins the cat to the cell while it is in Walk and stops once it reaches the wanted state. I'll also factor the island setup into IslandCat: one drarivan, and step until CatController.IsFree finds a cat. Both new magic shop tests and the tightrope test share it. I'll leave the reindeer test as it is rather than rewrite it as part of this.

The first shop test steps until the cat is back in Walk and then asserts the shop is not busy. That covers doing the actions, returning to the door, leaving, and releasing the shop. The second test finds whichever of the four action spots the shop reports as claimed right after entry. It then lifts the shop the way the UI does: it shows the move assist buttons at the shop and sets their TargetObject to the shop's ObjectManager. It steps until the cat leaves the Decoparts_MagicShop state and asserts that the spot is no longer claimed and the shop is not busy. That spot leak is the case most likely to break quietly, because the next cat would find the spot taken forever.

For the tightrope I build a single-actor rope with these parts:
- two exSprite cycle pictures, initially disabled, with an exSpriteAnimation on the first;
- a rope and a bar;
- one RUN route up to the top with cycleTurn set;
- one RUN slide along the rope marked end;
- tumble and visit points on the far cell.

After the cat steps on, I wait for the one route to reach CYCLEEND. The fade assertions are what matter. Once the first picture's alpha drops below 0.5 it must still be enabled, so it is fading and not being cut off. When the second picture is finally disabled, the first must be disabled already, and the second's alpha must be below 0.1. So each picture is hidden only after it has faded.

Thresholds of 0.5 and 0.1 keep the assertions loose about fade speed and frame timing while still ruling out an instant hide. The camera is moved onto each decoration with GameCamera.InstantMove because the fade is tied to where the rope is seen.